Calling a function import through the OData endpoint returns 404 today. For example, GET /v4/{db}/order_count(customer=1) fails because the first segment is only ever looked up as an entity set, so a database function exposed in the model cannot be called. A single-segment call with named arguments should run the function and return its value as an OData JSON response with a "value" property, plus the usual @odata.context unless metadata is turned off. This lets clients use server-side functions the way the OData v4 spec allows.

The translator parses the first path segment as a function-call shape, a name plus key/value pairs. It then goes straight to TryGetEntityType. If that fails, or the set has no BaseType, it throws HttpStatusException NotFound. A function import has the same syntax as a keyed entity lookup, so it never gets past that check. I'll split the condition. A parse failure still gives 404. If the path has exactly one segment and state.Format.TryGetMember finds a member of SchemaElementKind.Function, I build a function call and return. Anything else falls through to the existing entity-set path, so keyed entity lookups behave the same as before.

The call becomes SELECT followed by the delimited function name and its arguments. I walk the function's own Parameters in order, not the order of the URL arguments, and match names case-insensitively. A missing argument becomes a null parameter. Each parameter gets the DbType of its DatabaseField, so the server can resolve overloads and coerce the values properly. I set CommandType to Text.

The executing side also has to change. I mark the request by setting request.Context to the binding, which lets the writer route it through WriteScalarResult. There it is written as JSON: "value" is converted through EdmTypeMapper using the return type's PrimitiveKind, and DBNull maps to null. A test should call order_count(customer=1) against both mariadb and postgres and check that the body contains "value":2. A multi-segment path whose first segment names a function should probably still give 404.